The city test and the march test each build the formation panel's "add hero to army" request by hand, field by field. When the request format changes, both copies have to be fixed the same way. Tests should share one construction of that request.

Right now the city test fills a slot by building a VarStore inline: the CS_SUB_MSG_ARMY_ADD sub-message, the army's CityUID, the army uid, the slot and the hero's UniqueID. It then sends that through Helper.Net.SendCustom with CLIENT_CUSTOMMSG_ARMY_MGT. The march setup builds the same message again, always with slot 1. I'll move this into one internal static helper in the march tests, because that is where the army-forming setup already lives. The helper takes the city uid, the army object, the slot and the hero object, and both call sites use it.

The helper reads the army id from army.GetString("UniqueID"), while the city test passed its own `uid`. The test's wait checks hero ArmyUID against `uid`, so I need to confirm that `uid` really is the army's UniqueID, which is probably true. The city uid stays a parameter, since the city test takes it from the army and the march test from CityOf(role). The existing FramesUntil assertions on ArmyUID and the slot count still apply.